Under Mono, the single-line hex boxes on the multi-section form throw an overflow error when a key is pressed with a modifier such as Shift or Control held down. The header, context and end boxes of every section are affected, in both hex and Unicode send modes. On Mono the KeyEventArgs.KeyValue keeps the modifier bits, so it can go past 255, and the handlers turn it into a Byte. These boxes should accept and filter keys the same way on every runtime and never crash on a modified keystroke.

Each KeyDown handler for the Head, Context and End boxes of sections 19 to 21 in this file works the same way. It checks for Ctrl+V, swallows Enter so the single-line box never gets a newline, and passes every other key to OneLineHexDataChar_KeyDown. One of the arguments is CByte(e.KeyValue). The hex branch and the rbSend_U branch each make this call, with their own position, count, delete and insert-mode arrays.

The cause is that CByte. One comment elsewhere claims that KeyValue holds only the key code, at most 254, so the conversion cannot overflow. Under Mono that is wrong, because KeyValue keeps the modifier bits. A Shift or Control combination then gives a value far above 255, and CByte throws before the helper runs. Because the call sits directly in the event handler, the exception escapes to the UI.

One option is to mask KeyValue at every call site before the CByte. That would mean about a dozen near-identical expressions in this file and many more in the sibling files. I would rather pass e.KeyValue through unchanged as an Integer and let the shared helper handle it. HexDataChar_KeyDown already takes KeyValue As Integer, and it will mask with Keys.KeyCode at its entry so that Mono's modifier bits are dropped before the hex-key classification runs. OneLineHexDataChar_KeyDown needs the same treatment. Its doc comment currently says that KeyValue is a Byte and that callers must stay in 0 to 255. I will widen that parameter to Integer, mask it in the same way, and drop that sentence from the comment. After this, no caller has to know about the runtime difference, and each call site in this file only loses its CByte.

Edge cases. With the mask in place, a keystroke such as Shift+A reaches the classification as the plain A code. The keys that count as hex are the codes 48 to 57 and 65 to 70, plus NumPad1 to NumPad6, which map to "a" to "f". That classification keeps its current behaviour on .NET, where KeyValue already carried no modifiers. The Enter suppression and the Ctrl+V branches compare e.KeyCode, so they are not touched. I should probably check whether the helper also relies on the raw modifier bits anywhere, for example to detect Shift. If it does, the mask would change that, and I would need to read the modifiers from Control.ModifierKeys or the event instead.

Other places need the same work. The sibling partial-class files that hold sections 1 and 18, and probably the rest, have identical CByte(e.KeyValue) calls. The stale comments that justify CByte there have to go. txtMicroSec_KeyDown feeds e.KeyValue to ChrN for its digit check, and it should use e.KeyCode so that it does not see modifier bits either. I will also search the project for any other CByte(e.KeyValue) or ChrN(e.KeyValue) that I have not listed here.

A test should run the single-line handler under Mono with Shift and Control held plus a hex letter, and confirm that no exception is raised. It should check that Shift+A is accepted as a hex character and that a non-hex key with a modifier is still rejected. It should also confirm that the NumPad digits map as they did before. The same keystrokes on .NET should give the same text and caret position as they do today.